Several test classes each carry their own copy of code that builds a 16-card board and saves it through the app's database. They differ slightly in start card and return value. I want one shared way to do this on the test helper, so the copies stop drifting apart.

Today RulesTests has a private NewBoard that builds cards 1–16 without saving. Another test class has a void SaveBoard that always saves cards 1–16. A third has SaveBoard(first) that saves cards first..first+15 and returns the tablet id. A fourth inlines the loop, with b + i + 1 as the card number. All of them build PlayTablet_PlayCard(0, 0, number, position) for 16 positions and wrap them in PlayTablet(0, cards). The only real differences are the first card number and whether the id comes back.

I'll put both forms on RunningApp as static methods, since every test already goes through it. NewBoard(first = 1) returns an unsaved board. SaveBoard(first = 1) saves one through GameController.Database and returns tablet.Id. The default of 1 keeps the old calls that take no argument meaning cards 1–16. The inlined loop becomes SaveBoard(b + 1), which gives the same numbers. The void callers can ignore the return value. After that I delete the local copies and point the callers at RunningApp. The existing tests should pass unchanged, and that pins down that the numbering is the same as before.